The selfie gallery's loading code has local variable names that mislead readers. One holds a byte count but is named as if it were data. Another is a local flag with a capitalised name that looks like the `item.Loading` property it sits beside. A third holds a texture loader but is named as if it were a texture. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is purely for readability, so the next person working on thumbnail loading isn't tripped up.

In the PNG reading path, `newData` is set to three times the image's rows times columns. That is a byte count, not data. The code then compares it with `buffer.Length` and uses it as the size of a new array when the view's buffer is too small. Because a `data` variable holding the file bytes sits right above it, `newData` reads like a replacement for that array. I'll call it `pixelBytes`, which matches the comment's "three bytes per pixel" wording. In `TextureLoad.Load`, the local `Loading` flag is set right after `item.Loading = true`. The lambda passed to `AddJob` clears it, and the coroutine yields while it stays true. The capital letter makes it easy to confuse with the item's property, so it becomes `loading`. The comment that mentions clearing it should use the new spelling too. Where a gallery item gets its loader, `tex` holds a `TextureLoad` and not a texture, so `loader` fits better, next to the `loaders` list it is added to.

Each of these is a local, so renaming stays inside this file and touches no callers. For `loading`, I have to rename every reference: the assignment inside the job lambda and the `while` condition. If the lambda still wrote to a different name, the coroutine would spin forever or fail to compile. `item.Loading` itself stays as is, since it belongs to the item, and other code may read it.

There is no behaviour change, so compiling is the main check. A light test loading a gallery with one existing selfie should still show the image, with the empty and skipped boxes hidden.